The skinned controls fail under Mono on Linux. A skin font loaded from memory cannot be measured there, and every control measures its font, so the controls throw. A finalizer also crashes. Skinned forms should run under Mono, falling back to a regular font when the skin font cannot be used.

The SkinImage finalizer tests _pfc == null and then calls _pfc.Dispose() inside that branch. The condition is inverted. Whenever _pfc is null the finalizer dereferences null, and when it is set it is never disposed. I flip the test to != null. The font code builds a pixel-unit Font from ff, a family that probably comes from _pfc, the in-memory collection. Under libgdiplus such a family has no metrics. Constructing the Font succeeds, but measuring it later fails wherever a control uses it.

I test this once, where the font is made, by calling ff.GetLineSpacing. If it throws ArgumentException, I set f to null so the caller's existing fallback takes over. That beats wrapping each control's measuring code. I still need to check that every consumer handles a null font. A test should pin the probe-failure path leaving f null, and a finalizer run with _pfc null not throwing.